The UBDService web service client keeps each completion event's handlers in a private field with a one- or two-letter name such as s, t, u, aa or bs. Because of this, the code that raises UB_delUserInfoCompleted, UB_getObjectInfoCompleted and the other completion events cannot be checked against the right event by reading it. These are the events that report results, errors and cancellations of the Async calls, so a handler wired to the wrong event would fail quietly. Give each backing field a name that ties it to its event, without changing any public member or runtime behaviour.

The client class is split across several partial files. Each completion event, for example UB_updUserPasswordCompleted or UB_delUserInfoCompleted, has explicit add and remove accessors that combine handlers into, or remove them from, a private delegate field. Those fields are named r, s, t, u, v, w, x, y, z, aa, ab, ac, ad, and further on aq, bs and others. Each OnUB_…OperationCompleted method checks its field for null. If a handler is there, it casts arg to InvokeCompletedEventArgs and calls the field with a typed args object built from Results, Error, Cancelled and UserState.

The trouble is that nothing in a name like y or ac says which event it belongs to. The only link between OnUB_getUserGroupObjectOperationCompleted and UB_getUserGroupObjectCompleted is that both happen to use y. One file's own comment warns that the backing fields are separate, so matching each event to its own field matters. If a method raised the wrong field, one event's listeners would get another call's args and the right listeners would get nothing. With single letters that mistake is hard to spot in review. The comments make it worse, because they talk about "when s is null" or "when u is null" and explain nothing.

I'm going to rename each field to its event name plus a Field suffix, such as UB_delUserInfoCompletedField and UB_setPowerNotifyCompletedField. The suffix is needed because the event already uses the bare name, and the field cannot share it. The code offers another route. Some handlers in another file, such as OnUB_getObjectMessagesOperationCompleted, already check the event name itself, which suggests they use ordinary field-like events. Turning every event into that form would remove the fields entirely, but it would also replace the explicit accessors, and that is a bigger change than this one needs. A plain rename leaves the accessors, the null checks and the args construction exactly as they are. The only thing that changes is which identifier the code reads.

The rename has to land everywhere at once. Each field is declared and used by its accessors in one partial file, and raised in the completion methods in this and other partial files. If any use is missed, the build breaks, so the compiler catches an incomplete change. The rename alone cannot catch a field that was already mismatched. So as I rename each OnUB_…OperationCompleted method, I'll check that the new field name matches the method's operation and the type of the args it builds. The comments that mention a field by its letter also need new names, or they will point at identifiers that no longer exist. In the other file, the comments that describe the event-checking handlers should name the event they actually test.

There are a few edge cases. Nothing public changes, because the events, delegate types and args types keep their names, so callers are unaffected. The fields are private, so nothing outside the class can depend on them. Behaviour should not change either. Duplicate handlers still run twice, removing a handler that was never added still has no effect, and with no handler the completion is still dropped, including any Error or Cancelled state.

A test should subscribe a handler to each completion event, raise the matching completion, and check that only that handler runs. It should also check that the args carry the same Error, Cancelled and UserState values that went into InvokeCompletedEventArgs. A second case should raise a completion with no handler attached and confirm that nothing throws. Together these pin down that each event is raised from its own field.